Calling ShowPrompt while the teleprompter window is still being built, which a tray click can do, re-enters the start-up path instead of waiting for it. Also, if creating the window fails once, the prompt cannot be opened again until restart. Both should work.

The start-up method, probably StartLive, sets _promptAlive to true before calling _promptFactory. That way a ShowPrompt during construction should not start a second session. But ShowPrompt calls StartLive whenever Prompt is null or the flag is false. During construction Prompt is still null, so it calls StartLive anyway and recurses. Separately, if _promptFactory throws, _promptAlive stays true and no window is assigned.

I am tightening ShowPrompt so it only calls StartLive when _promptAlive is false. If the flag is true but Prompt is null, it just returns. That alone would leave a throwing factory locking the prompt out forever, because the flag would stay true. So I wrap the factory call, reset _promptAlive to false on failure, and rethrow so the caller still sees the error.

Tests should check two things. First, a factory that calls ShowPrompt during construction should make exactly one window. Second, after a factory throws once, a later ShowPrompt should invoke the factory again.